The shared `Information` singleton has two misspelled property names: `FavoriteFIlters`, with a stray capital I, and `LatesNewsCollection`, which is missing a "t". They are used by the favorites filter screen, the favorites list and map fragments, the favorites activity, the blog and news screens, search, and startup loading. The typos make the code harder to read and search. They also invite new typos, because the names sit next to correctly spelled siblings such as `FoodFilters` and `FacilityFilters`. The properties should be spelled `FavoriteFilters` and `LatestNewsCollection` everywhere, and app behaviour must stay the same.

Right now `Information` exposes `public Filters FavoriteFIlters { get; set; }` and `public IEnumerable<INews> LatesNewsCollection { get; set; }`. In this fragment, the code after `SetSpinnerAdapters()` reads `FavoriteFIlters` to restore the category, place and region spinner selections and to click `nearToMeButton` when `Nearby` is true. `SearchButton_Click` writes a new `Filters` object back into `FavoriteFIlters`. Nothing is broken at runtime. The names are simply misspelled, and they stand out against `FoodFilters`, `OtherFilters` and `FacilityFilters`.

I'll rename the properties themselves to `FavoriteFilters` and `LatestNewsCollection` and update every reference in one pass. The alternative would be to keep the old names as aliases forwarding to the new ones, but that leaves two spellings around for no benefit. These are plain auto-properties on an app-internal singleton, so a straight rename is the cleanest choice, and the compiler will flag any reference I miss. Still, I should search the whole project for the old names, including any non-Droid projects, in case something reaches them through a path the compiler doesn't check.

Besides this fragment, these places need updating. The favorites list fragment's three `GetFavorites` calls. The favorites map fragment's null check, which chooses between `FilteredFavorites` and `Favorites`. The favorites activity, which clears the filters in its click handler, `OnBackPressed` and `OnDestroy`. On the news side, the startup activity that assigns `GetLatestNews()`, the news page activity, the blog fragment's `ShowFirst` call, and the search fragment's `AddRange` over latest news.

Behaviour must not change. In particular, a null `FavoriteFilters` still has to mean "no filter", both for the map's data source and for the guard around spinner restoration. The spinner restore still adds 1 to the index to skip the placeholder entry. Since this is a pure rename, a successful build is the main check. A quick manual pass would confirm the rest: apply favorite filters, reopen the filter screen, and check the selections are restored; then leave the favorites activity and check the filters are cleared; finally confirm latest news still appears on the blog screen and in search results.